The ManageSoftwareTests class is inconsistent in how it calls its own members. Most calls are qualified with `this.`, but some helper calls are bare: the schema `Query` call inside `MakeDatabase`, and several `WhenShown` calls. The `Open` helper also returns the window it creates, though every test reaches the form through the `window` field and ignores that result. I want the file tidied so every instance member access uses `this.` and helpers don't return values nobody uses. Test behaviour must stay exactly the same. The point is that style checks pass and the file reads uniformly.

Right now the test class mixes styles. `MakeDatabase` calls `Query(schema + rows)` bare, `AnswerMessage` calls `WhenShown` bare, and several test bodies call `WhenShown` bare too: the one waiting for "ManageSoftware", the one for the rename dialog, and the two in the double-click test. Everywhere else, members are reached through `this.`, for example `this.window`, `this.Find<ListBox>`, `this.Open()` and `this.Listed()`. The file's own dominant convention is explicit `this.` qualification, so the bare calls are the outliers. The fix is to qualify them, not to strip `this.` from everything else.

`Open` builds a `ManageSoftware`, stores it in `this.window`, shows it, and returns it. In every call I can see, the result is dropped (`this.Open();`) and later access goes through the field or `Find`. The return value is dead weight and suggests a second way to get the form. Making `Open` return void leaves one source of truth, the `window` field, which `Dispose` probably also relies on.

Before changing the signature, I need to search the whole class for any caller that uses `Open()`'s result, such as `var w = this.Open();`. If one exists, it has to switch to `this.window`. Otherwise it won't compile. Since `Open` is declared `private`, nothing outside this test class is affected.

None of this should change runtime behaviour. Adding `this.` to an instance call compiles to the same thing. The lambda passed to `WhenShown` for "ManageSoftware" already captures `this` implicitly through the `this.Find` and `this.Listed` calls inside it. Because there is no new behaviour, there is nothing new to pin down with a test. The check is simply that the existing tests still build and pass unchanged, which confirms `Open` had no consumer of its return value and that the qualified calls resolve to the same helpers.